If the app stays closed until well after its saved reset time has passed (for example a whole day), starting it again does not clear that stale reset. The reset stays stuck and no new one gets scheduled. A reset that has already passed, however long ago, should be cleared so that the next reset and its notification are scheduled again.

In TimeManager, the saved RESET_TIME is turned back into a DateTime. It is cleared, along with notification 0, only when the absolute number of minutes between now and that time is under 59. That treats "long past" the same as "far in the future". A reset that passed a day ago fails the check and is left in place, so the app probably keeps treating it as pending and never sets up a fresh one. The window only needs to be one-sided. Anything already past, or less than 59 minutes ahead, should count as due, so I compare the signed difference against -59 instead of taking its absolute value. A reset more than 59 minutes in the future still fails the check and is kept, as it is today.

The test should cover the whole cycle across separate runs that share one data path. The first run boots and writes a RESET_TIME one day in the past. On the next start, once the menu is up, RESET_TIME should be empty. On the start after that, notification id 0 should be scheduled and the stored RESET_TIME should lie in the future.